The names callers use for several shared enums no longer line up, and the code that consumes them doesn't agree with itself. The same connection-security idea is written as Secure/Unsecure in one place, Encrypted/Unencrypted in another, and PreventAutomaticConnection in the UI. Error "none" values, connection models and a few property identifiers are similarly inconsistent. I want every consumer, starting with the wireless USB remote radio server, to use the single agreed set of member names. The code should build against one vocabulary and read the same way everywhere, with no change in runtime behaviour.

The remote radio server refers to enum members by names that don't match what the rest of the SDK and the UI use. For connection security it compares and assigns RemoteConnectionSecurityStatus.Secure and Unsecure. The adapter manager uses Encrypted and Unencrypted for the same thing. The WusbLite UI tests for PreventAutomaticConnection. Across all of these the meaning is consistent: "Unsecure" means the device is not connected automatically, and "Secure" means it is. The vocabulary callers will use is Manual and Automatic, so each of those spellings maps onto one of the two. Error enums have the same problem. WirelessUsbRemoteRadioError, UsbErrorState and WirelessUsbAdapterProtocolError each spell their empty value NoError, and they move to None.

In this file I map each reference one to one. The property check for the security swap becomes WirelessUsbRemoteRadioProperty.ConnectionSecurity. IndicationFailedConnectionAttempt becomes FailedConnectAttempt. The connection models follow the new names: ManualLinkModel becomes Normal and QuickLinkModel becomes ConnectToMe. That affects the failed-attempt indication, the CDID reset in UpdateErrorState, the retry-versus-remove decision when authentication fails, and the quick link request in FlashPrepareDevice. The USB device property DeviceAddress becomes UsbDeviceAddress. The isochronous bandwidth pulse uses DeviceNotSupportedIsoch followed by None. The switch in UpdateErrorState uses UsbErrorState.None as its case label.

The code itself suggests an alternative: keep the old names as aliases next to the new ones, so callers could migrate gradually. I'd rather not. Leaving two or three names for one value is exactly the confusion I'm trying to remove. Duplicate-valued members also probably get in the way wherever a switch uses them as case labels, as UpdateErrorState does. A straight rename of every use keeps one spelling per value, and the compiler finds any reference I miss.

The real risk is meaning, not spelling. Two places cast raw property values straight into these enums: (RemoteConnectionSecurityStatus)args.PropertyValue in the property-changed handler, and (UsbErrorState)e.PropertyValue in the USB device property handler's call to UpdateErrorState. A rename keeps those casts working only if the underlying numeric values stay the same. I still need to check that Manual holds the old Unsecure value and Automatic the old Secure value. Otherwise a swap event would quietly invert. The same check applies to None for every error enum. The block that sets ConnectionSecurity to Manual and then to Automatic when makeConnection is true must also keep that order, so a device that is not connecting ends up Manual.

Other consumers have to move in step or the build breaks. That covers the WusbLite security toggle and UI, the adapter manager's limit-to-one logic, and the association, beacon and device-type enums those files touch. The comments here still talk about "unsecured" devices, the "manual link model" and "quick-link" devices. They remain understandable, but I should probably reword them to match the new names, since Normal and ConnectToMe no longer echo that wording.

Tests should pin behaviour rather than names. An authenticated device with Manual security that is not connected is offered as connectable again instead of being reported as failed. The failed-connection indication fires only for the Normal model and clears after its timer. A ConnectToMe device that is the adapter's current QuickLinkDevice is retried on authentication failure. The isochronous failure is published as a pulse of DeviceNotSupportedIsoch followed by None. A property-changed event carrying the raw security value still reaches WirelessUsbDeviceConnectionSecuritySwapped with the same meaning as before.